On Mono, when someone starts a new row in the grid and ends an edit in any of its cells without typing, the empty value is treated as if something were typed. The row then counts as entered and can be kept. .NET changes nothing there, and the grid should behave the same way.

This value-changed handler already clears _monoUneditedNewEntry and _monoFirstEditNewEntry when the event has no real cell or a non-empty value. An empty value falls through to the rest of the handler, starting with the Mono combo fix-up. On .NET, ending an edit with nothing typed changes no value, so nothing downstream sees it. On Mono, the empty commit still comes through here and probably counts as a value that names the new row. That defeats the "keeps none" handling in OnCellEndEdit.

My fix is to return early for that case only. The event must have valid indices (the first branch already rules out negative ones) and an empty value. _monoFirstEditNewEntry must be set, the cell must still be in edit mode, and the data item at e.RowIndex in the DataSource list must be that very entry. The edit-mode test matters: an empty value set in code, outside an edit, is not this Mono artefact and should keep its normal path. Matching on the row's item rather than the current cell covers any column of the entry, not just the first one edited. The cast assumes DataSource is an IList here, which I should confirm it always is when this runs. A test on Mono should open the new row, end edits on one cell and then another with nothing typed, and check that no entry is kept. Typing a value must still clear the tracking.